On the user absence scheduler, a filter applied by one user can leak into another user's view. The data source reads the filter from a single shared UserDA.AbsenceFilter, so concurrent users overwrite each other. Each page should keep its own filter, including across postbacks.

Right now the filter builder puts its SQL fragment into the static UserDA.AbsenceFilter and rebinds RadScheduler1 inside lock (Application). The lock only stops another request from replacing the value between the write and the rebind. The static field itself still holds whichever user filtered last. Any later rebind reads that leftover value, for example paging, navigating the timeline, or a postback that never runs the filter code. That is how one user's filter appears on another user's page. The Application lock does not help there.

I'm making AbsenceFilter a property backed by HttpContext.Current.Items, so it only lives for the current request. The page saves the filter string in ViewState when it applies it. Page_Load restores it into UserDA.AbsenceFilter on every request, before anything binds. This keeps the data-source call as it is and needs no parameter threading. The second UserAbsence page variant needs the same two edits. I'll keep the lock for now. On a first load ViewState is empty, so Convert.ToString gives an empty filter, which matches the old default of "". Other callers of AbsenceFilter outside a request would now fail on a null HttpContext.Current, so those still need a look. A test should apply filters in two sessions and check that each page keeps its own results across postbacks.